The debt property names have drifted. One property often has several names: the outstanding or current principal, the original or earliest call date, the first payment or first interest date, and a "callable" flag versus "callability". The repayment plugins are still written against the older spellings, while the database layer stores and loads the bond under different ones. We want one name per property, and the same name everywhere. That way the bond-list filters, call limits and call eligibility read exactly the values the persistence code writes, and the plugins do not quietly look up a different entry.

This file does several things with bonds. It builds the persistent bond list from the federal and non-federal historical and projected bonds. It adds the study year's replacement bonds to the context's list of all bonds. It works out call limits in GetLimitAmount. It decides federal-call eligibility for fixed bonds. Each of these reads a property through DebtPropertyName. The list filters keep a bond only when its merged OutstandingPrincipalAmount is not zero. GetLimitAmount reads OriginalEarliestCallDate and FirstPaymentDate. The call loop reads OriginalEarliestCallDate, and it checks the Callable flag at the fiscal-year call date.

The problem is that these names do not match the ones the persistence side uses. When the database layer saves a bond, it writes CurrentPrincipalAmount, FirstInterestPayDate and FirstCallDate. If the plugins ask for a name the loader never fills, the merged value may be missing or different, and then a decimal or DateTime cast fails or returns the wrong thing. I plan to move every reference onto one canonical name per concept. In this file that means CurrentPrincipal for the outstanding amount, FirstCallDate for the original call date, FirstCouponDate for the first payment, and Callability for the flag. The Class property that GetLimitAmount already reads stays as it is.

Another option is to keep the old names as aliases on the enum or inside MergedPropertyValue. I do not want that. Aliases keep two spellings alive, and the drift has already come from exactly that. Picking one spelling per property and updating the callers keeps lookups direct. It also means that removing an old name later breaks the build rather than the results.

I need to check one point of meaning. The old code read two names, OriginalEarliestCallDate here and EarliestCallDate elsewhere, and both now become FirstCallDate. That merge is only correct if those values really were the same property, and I should confirm that before I rely on it. The same goes for OutstandingPrincipalAmount becoming CurrentPrincipal. The filter still drops only bonds whose value is exactly zero, so any bond without that value set still fails on the cast, just as it did before. The call-eligibility rule itself stays the same: the bond must be fixed, have remaining principal above zero at the call date, be callable at that date, and have its first call date on or before it. The limit and hardwired checks are also unchanged.

The rename runs beyond this file. The other plugin code has to move too: InterestSchedulerModel, EarliestCallDate, FinalMaturity, DebtClass and CallCostModel. So does the first-coupon lookup in the accrual code. In the database layer, BondSetID, InitialPrincipalAmount, CurrentPrincipalAmount, FirstInterestPayDate and LegacyBondTypeID need updating. The enum declaration and any other callers still need a look so that nothing keeps using a retired name.

For tests, I want cases that show the right values are read. A historical or projected bond with zero current principal should stay out of the persistent list, and one with non-zero principal should be included. A fixed bond whose first call date falls after the fiscal-year call date should not be called. One with the date on or before it, remaining principal and callability at that date should reach the limit checks. A round trip through save and load should give the plugins the same first coupon and first call dates that were stored.